When the game's debug console is opened with its activation input, the base console's own key handling can also react to the same press, so the console toggles twice or flickers. One press should toggle the console exactly once. The base console's Update work, such as touch-drag scrolling, should also keep running in the game subclass.

Right now GameDebugConsole declares its own private Update. Unity calls that instead of the base DebugConsole's private Update, so the base class's per-frame work, like touch-drag scrolling, probably never runs in the game console. The base also keeps its own canActivate gate for its activation keys. That gate is independent of the subclass's canBeActivated cooldown, so one press can open the console through ActivateConsole and then be seen again by the base key handling.

I'll make the base Update protected virtual and canActivate protected. The subclass overrides Update, does its own check, and then calls base.Update(). ActivateConsole clears both flags together, and ResetCanBeActivated sets both back after the one-second Invoke. I prefer this to copying the base logic into the subclass. A test should check that one activation press toggles the console once, that a press within the cooldown does nothing, that activation works again after about a second, and that drag scrolling still works.